When a TV-wall plan is started from the plan item (the double-click path), the item is recorded as the running plan and the plan controls stay enabled even if the start is cancelled by the user or fails with an error. The UI then shows a plan on the wall that was never started. Starting a plan should mark it as the current plan only when it actually starts. On cancellation or failure the enabled state should be cleared.

In the plan item view model, the command handler sets MatrixPlanTreeViewModel.Instance.IsEnabledPlan to true, calls StartTVWallPlan(this), and then always assigns StartPlan = this. StartTVWallPlan returns void. It bails out with a bare return when the user declines the prompt, and it swallows XHNetSDKException and general exceptions after logging and showing a balloon. So the caller cannot tell success from cancellation or failure. The tree view model's own StartTVWallPlan had the same problem and worked around it with a _planStarted field that was set inside the method. I don't want to copy that field pattern. A field like that is extra mutable state and easy to get out of sync. It is simpler to have StartTVWallPlan return bool in both places.

In this file, StartTVWallPlan should return true right after the success log. The cancel branch and the fall-through after the catch blocks should return false. The handler then sets StartPlan only on true, and on false it resets IsEnabledPlan. In the tree view model I do the same and drop _planStarted. Other callers that ignore the result should probably be checked, since they still compile. A test should cover three cases: declining the prompt, throwing an XHNetSDKException, and a clean start. In the first two, StartPlan stays unchanged and IsEnabledPlan ends up false. In the clean start, StartPlan is set.